There is no test guarding which CE-declared tests are listed for a balcony door. Types whose code starts with B should be declared with the door tests only, never the window ones such as air permeability. A regression here would produce wrong CE declarations.

The ListaProveDichiaraCe path in ListaProveBo reads prova_itt rows flagged DichiaraCe and stores the resulting structural tests for a job. Each row has Finestra and Porta flags. From the comment I want in the test, a type code starting with B (here "BW01") should be treated as a door. So only rows with Porta set should survive. I have not confirmed in the business object exactly how the prefix maps to door or window, so the test is what will pin the behaviour down, not my reading of it.

I'm adding a fact in the existing JaldaZaTestDb style. It seeds two declarable, non-mandatory tests: the window-only 'APE' and the door-only 'H'. It then calls ListaProveDichiaraCe for job "10" with type "BW01", and asserts that QueryHandler.GetStructTests("10") yields exactly "H". Asserting the full sequence, not mere containment, is what catches APE leaking in. Keeping both rows non-mandatory probably keeps the Obbligatorio path out of the picture. No production code changes with this test.